When a project is saved and reopened, an OPC module loses its connection settings: the computer name, the OPC server name, the connect timeout, and the domain, user and password used to reach the server. Users have to re-enter them every time. These settings should persist with the module, and the password should not be stored in plain text.

Today iocalv.Save writes only the generic module attributes (number, type, name, device, timebase, image, flags) and then its links. iocalv.Load always builds a plain iocalv, even when the type is ModuleType.OPC. So an iocamj is never rebuilt on load, and its ComputerName, OPCServerName, ConnectTimeout and the host credentials are never written. I'm adding virtual SaveSettings/LoadSettings hooks on iocalv, called from Save before the links and from Load after the common fields. Load will construct an iocamj for OPC modules, and iocamj overrides both hooks to read and write its settings as attributes on the same element. I prefer this to special-casing OPC inside iocalv, because each module kind then owns its own fields.

On load, ConnectTimeout keeps its default when the attribute is missing, so older files still load. The password attribute is written only when it is non-empty and is encrypted with qualelia.Utility.Crypt. An absent or empty attribute loads back as an empty password. Link loading must also create the OPC item signal types for an iocamj. A test should round-trip every field, including an empty password and a missing timeout.